Rotating or flipping a page from the preview has no effect when the viewer runs on Mono. The page keeps its old orientation, and the tiles show it unchanged. Turn and mirror commands should work on every platform, so that the saved pages match what the user asked for.

RotateFlip currently calls CurrentBitmap.RotateFlip in place. On Windows GDI+ that works. Under libgdiplus, a bitmap that has already been drawn to, or drawn from, is not flipped by that call. By the time the user turns a page, the bitmap has almost certainly been painted into the picture box or used for a thumbnail, so the call quietly does nothing. The workaround is to clone CurrentBitmap, rotate the fresh clone (which nothing has touched yet), dispose the old bitmap and assign the clone back. I keep the comment short so the reason for the clone survives later clean-ups.

Because CurrentBitmap is replaced, anything that still holds the old reference will see a disposed object. The picture box image or save logic may keep such a reference, so that still needs a look. The preview tests should check that after rotating, flipping and mirroring, the saved page and its tile thumbnail really are turned.